In the map drawing layers, a local SKPoint array is called `path`, though it sits right beside the real SKPath objects (`atbaPath`, `aslPath`). Other locals have unclear names as well, such as `loadLineCol` and `zoneSROne`. Readers have to stop and work out which variable is a point list and which is a drawable path. I want clearer local names, with rendering left exactly as it is.

In the drawing method for areas to be avoided, the polygon vertices are projected into an SKPoint array named `path`. That array then feeds `atbaPath.MoveTo` and `LineTo`. The line-zone branch does the same with a two-element array. The name `path` is misleading, because the actual path is the SKPath. I'll rename the array to `points` in both branches and update each use: `First()`, `Count()` and the indexer. The renames stay local, so scope and any shadowing are not a concern. Each `points` is declared in its own if-block, just as `path` was.

The same naming problem shows up in the other layers, so I'll fix them together. The lane drawing code with `aslPath` gets the same `path` to `points` rename. `loadLineCol` becomes `zoneColours`. `zoneSROne` in the ship reporting area layer becomes `zone`. I'm not changing behaviour, so the existing `Count()` on an array, the `First()` lookup that can throw, and the unclosed fill contour all stay as they are. There is nothing new to test. A build plus a visual check that the areas, lanes and load-line zones still render the same is enough. Existing rendering tests, if any, should still pass unchanged.